When the equilibrium solver leaves out compounds that cannot form (for example, CO when no carbon is present), any reaction matrix the user supplied is thrown away. Reactions are then derived again from the reduced composition matrix, so the user's chosen reactions and key-compound conversion are lost. The supplied reactions should be kept for the remaining compounds. The conversion should come out the same whether or not an impossible compound is listed.

Today, in the branch where `bData` is non-empty, the code builds reduced arrays: `matrixSNZ` keeps only elements with E > 0, the name, phase and `gi` arrays keep only the remaining compounds, indexed by `i - k`, and `gibbsNZ` keeps their Gibbs data keyed by `i`. After that it always sets `viNZ = MatrixHelper.GetReactionsMatrix(matrixSNZ)`, and the comment says a supplied MatrixV is used only when nothing was excluded. So once a compound is dropped, the user's reactions are replaced by a basis chosen by the helper. That basis can differ, and a conversion tied to a key compound then changes. The fix is to allocate `viNZ` with the remaining compounds as rows and `matrixV.GetLength(1)` columns, and to copy row `i` of `matrixV` into row `i - k` inside the same loop. The helper is called only when `subTaskData.MatrixV` is null. I take the width from `matrixV` because the reaction count is whatever the user gave.

Copying row by compound index only works if row m of MatrixV really belongs to substance m. The code that fills `st.MatrixV` currently walks `_reactionMatrix` in dictionary order. It needs to walk `compMap` and look up each compound instead. A test should key the reaction matrix in reverse order. It should then check that adding CO leaves the H2 conversion unchanged within 6 places.